The DLL command's receipt text comes out wrong against the updated library. It prints every entry in the rows array rather than only the rows the response says are filled. The ignore-connection-parameters setting also no longer matches what the request expects. The command should build correctly and produce the same receipt as the other commands.

Today the DLL command copies `_dllViewModel.IgnoreConnectionParameters` straight into `ignoreConnectionParameters` on the request. The library request probably expects a boolean now, while the view model holds a numeric value. Comparing it with zero keeps the meaning: any non-zero value means ignore. The receipt loop walks the whole `receipt.rows` array. The response also carries `numReceiptRows`, and the array is probably a fixed-size buffer, so entries past that count are padding and show up as blank or stale lines. The totals, refund and reversal commands are switching to `rows.Take(numReceiptRows)`. I will do the same here so every command builds receipts the same way.

`Take` handles a count larger than the array, and a count of zero or less gives nothing. The null-forgiving `rows!` stays, and so does the existing comment that a null list throws after the status already says completed. A test should give five rows with `numReceiptRows` set to 2 and check that only the first two appear, each ending in "\r\n". A second test should check that an `IgnoreConnectionParameters` of 0 maps to false and any non-zero value maps to true.